SecureCRT host lookup fails for many sessions. Sessions whose .ini stores the host on a plain "Hostname" line yield no host. A SecureCRT preferences plist without the "LogSessions Default Path" key makes the add-on throw. Both cases should return a usable result or none, never an error.

Reading the preferences, the code calls ValueForKey with "LogSessions Default Path" and then ToString on the result. When the plist exists but lacks that key, the value is null and the call throws. I want a missing key to behave like a missing plist and give string.Empty. Local-session lookup probably depends on this path, so GetHost on a local session should then return null rather than crash. That needs confirming in the callers.

In the line parser, only the "Hostname (SERVERNAME)" form with its "$" value returns a host. An ordinary host line matches but gets no value. For that case I return the text after "=", trimmed, and null if nothing is left, so an empty entry does not become a blank host. The test helper WriteSession should take the host line as a parameter. One test writes a local session in the plain "Hostname" form and expects "local01.example.org". A second rewrites the plist without the log key and expects null.